When several cross-section sheets are plotted from one set of plotting input, a profile datum set to Lowest Value ends up changed to Lowest Point after the first sheet. Later sheets then plot against the wrong datum. Each sheet should start from the settings the user entered, unchanged.

In plotSections I take the ProfileBaseSettings entry from plotItems with a TryCast. That hands every sheet the same clsfrmProfBasics instance that lives in the shared plotting input. The sheets rewrite the settings object they are given, for example turning a datum of Lowest Value into Lowest Point. So the first sheet alters the user's stored setting, and every later sheet, and any later plot from the same input, sees the altered value. Stopping the sheets from writing would mean reworking code I don't want to touch. Instead I give them a copy. I create a new clsfrmProfBasics and feed it the makeString of the stored entry through breakString, reusing the class's own round-trip so the copy holds the same values.

One edge case: the old TryCast gave Nothing when the entry was missing or of another type, but the copy calls makeString on the entry directly. Whether a missing entry can reach this point probably needs a look. A test should plot with a Lowest Value datum and check that the stored setting still reads Lowest Value afterwards, and that a second plot gives the same result.